Batch order output records the wrong quantities and handles failures badly. When part of an order line is shipped, the service records and charges the whole remaining quantity instead of the amount actually requested. It also accepts requests larger than what is left. One bad order in a batch either stops every other order from being processed or causes every later order to be skipped. Some exceptions are still reported as successful. Each order should be handled on its own, with exactly the requested amount, and any failure should be reported as one.

In both order-output paths the code computes remainCount as OrderCount minus OutputCount for the matched outItem. The only guard is that remainCount is non-negative and that the line is not already fully output. Once past that guard it adds Price times remainCount to outMoney, and in the second method it writes remainCount into the OutputData. That means a partial shipment is booked as if the whole remainder went out. An outCount bigger than what remains is never rejected. The fix is to require remainCount >= outCount and to use outCount for both the money and the recorded OutputCount. An oversized request then falls through to the existing else branch and is reported as an error, not silently clamped.

The per-order error handling is the second problem. In the first method, after the detail loop, the code checks whether any entry in resultList has failed and returns the serialized list straight away. Because resultList accumulates across orders, one failed order ends the whole batch, and later orders are never attempted. I only need to know whether the current order failed, so I check itemResult.Result and continue to the next order. The second method has the same flaw in a different shape. messageList is shared across orders, so once any message exists, the Count > 0 test skips every following order. I'll capture messageList.Count at the top of each order iteration and skip only when this order added messages. That keeps the messages from earlier orders without letting them leak into later ones.

Both catch blocks currently log the exception and set only the message, or nothing at all. The item or return result can therefore keep whatever Result value it already had and look like a success. Setting itemResult.Result and returnData.Result to false in those handlers makes an exception always count as a failure. It also matters for the new continue logic, which depends on itemResult.Result being accurate. Whether the caller aggregates these per-item results correctly after the loop probably still needs a look.

Tests should cover a partial output where outCount is less than the remainder, checking that outMoney and OutputCount reflect outCount. They should also cover a request above the remainder, which must fail, and an exact-remainder request, which must pass. A batch of several orders with a failing one in the middle must still process the orders after it, and each result must stand on its own. An exception during processing must come back with Result false.